A parcel search on street number and street name currently returns a parcel when one linked address matches the number and a different linked address matches the name. Both filled fields should have to be met by the same address. Otherwise users get parcels that have no such address.

Today the address GetSearchParams adds each filled field as a separate where term. In Search, each term through the address collection becomes its own "some child row matches" test, joined with And. So a parcel linked to address 100 with number 12 and address 104 named Oak passes a search for 12 Oak. I will wrap the filled field conditions in one IDOpNestCollection, with inner And and outer None. Then, when a nested group's first term goes through a collection, Path in the paging code tests all the group's terms in one subquery on the child row. This keeps the meaning with the caller, and it lets a group span fields.

Where must now carry alias and position, as Path already does, so the nested terms are read relative to the child alias. A group whose first path has no collection falls back to the plain nested Where. An empty group adds nothing. The test links two addresses to one parcel. Searching 12 plus Oak must not show it, and 12 plus Main probably should, assuming the fixture addresses have those values.